Two problems in the WinForms real-time client. Once a user disconnects, the hub connection cannot be used again, so reconnecting from the same client object fails. Separately, the control docked into a parent is placed off to the right and out of view unless the parent sits at the left edge of its container. Disconnect should leave the connection reusable, and the control should sit flush with the parent's right inner edge.

In DisconnectAsync, once the state is Connected, the code stops _announcementTimer, logs _TEXT_DISCONNECTING, and then calls connection.DisposeAsync(). Disposing destroys the hub connection object. If a later connect goes through the same object, it probably fails. What I actually want is for the connection to shut down cleanly while the object stays available, so I'll call StopAsync instead and update the summary comment to say "stopped." The timer stop, the log messages and the ConnectedChanged notification stay as they are. I still need to check where the connection is finally disposed, for example on form close or in Dispose, so that it doesn't leak.

The docking code sets ctrl.Left = parent.Right - parent.Padding.Right - ctrl.Width. But parent.Right is measured in the grandparent's coordinates, while ctrl.Left is measured in the parent's client coordinates. That means the control is shifted right by parent.Left plus the width of the parent's non-client area, such as its borders. Using parent.ClientSize.Width gives the correct inner right edge, and it also matches how the height is already computed from ClientSize. A test should do two things. It should connect, disconnect and connect again on the same instance. It should also host the control in a parent whose Left is not zero and confirm that the control's right edge equals ClientSize.Width minus Padding.Right.